When the RS-485 protocol port connects, nothing polls the device. Its measurement results never show up anywhere, and disconnecting leaves no clear stopping point. Connecting should start polling at the saved polling period, each poll's results should appear in the main window log, and disconnecting should stop the polling.

MainWindow already sends the device's TX and RX lines to its read-only log through the TxLog and RxLog events on Program.ChaDev. Nothing subscribes to UpdateOperationResults, so poll results are invisible even once polling runs. I'm subscribing in the constructor, next to the TX/RX handlers, and logging one "RESULTS:" line with every field: Bc, Gc, Yc, Rc, IRc, X, Y, Z, HazeT, ASTM, Saybolt. Putting this in MainWindow keeps every device-to-log wiring in one place, which beats having CommSettingsView format results itself. The results event probably fires on the poller thread, so I still need to check that Log marshals onto the UI thread, the way it must already for RxLog.

In CommSettingsView, a successful connect calls StartPolling with Cfg.PollingPeriod times 1000, because the saved period is in seconds and the poller sleeps in milliseconds. Disconnect calls StopPolling before DisconnectProtocolPort, since the poller reads the port that the disconnect sets to null. A test should connect with a period of 1, wait for the exact RESULTS line, and confirm that IsPollingStarted is false after disconnect. It should also confirm that the log stops growing afterwards.